On a clean machine the purchases job fails in several places. When the system directory is reported as empty, building the shortcut path breaks before any work starts. The raw reply from GenerateCompras is meant to be saved even when generation fails, but the save fails whenever the Data folder does not exist yet. The folder name is also spelled "data" there and "Data" elsewhere. On a fresh SQLite database the compras table does not exist, so the first insert fails. A first run should save its output and record purchases without any manual setup.

The load routine builds the shortcut location from Path.GetPathRoot(Environment.SystemDirectory). When SystemDirectory comes back empty, that call gives no usable root, and both the File.Exists check and the CreateShortCut call break. I want to wrap the value in Path.Combine("/", ...). A rooted system directory such as one on C: replaces the "/" prefix in Path.Combine, so the usual result stays the same. An empty value becomes "/", and the shortcut then goes under that root instead of failing. I keep the existing "SierraWebApi\Compras_POST.lnk" suffix and leave CreateShortCut as it is.

In the generation routine, the raw jsonString is written to "data\comprasInternal.json" before the status is checked, so that failures leave a trace. Directory.CreateDirectory for "Data" only runs later, inside the status = "200" branch. On a first run the write therefore throws, and the Catch swallows it. The reply is lost in exactly the failing case the comment says it should be kept for. I will move the CreateDirectory call ahead of the Try so it runs no matter what the status is. I will also spell the path "Data" to match the directory being created, since a case-sensitive file system would otherwise treat them as two folders. The later writes inside the 200 branch also probably use that folder, so creating it earlier does them no harm.

For SQLite, I will run a CREATE TABLE IF NOT EXISTS compras command right after cn.Open and before the mBolTrans branch. That way both the transactional path (BtnSend) and the non-transactional scheduled "/post" path get the table. The schema is sucursal, factura and fecha as TEXT, and subTotal, iva and total as NUMERIC. I still need to check compSql to confirm its column names match these exactly. If they don't match, the insert would still fail against a freshly created table. An existing database keeps its own table untouched.

Tests should cover these cases. An empty SystemDirectory should resolve to a root-based shortcut path, and a normal Windows path should give the same result as before. Running generation with no Data folder and a non-200 status should still leave comprasInternal.json in place. An insert against an empty SQLite file should succeed on both the transactional and the non-transactional path, and running it twice should not error.